In the helper that formats a time as a short string such as "9:30am", the local variable holding the AM/PM marker is named `result`. That name reads like the method's return value and misleads readers. Give it a name that says what it holds. Output must not change.

The method formats the time with "hh:mm tt" under the invariant culture. It saves the last two characters of that string, the AM/PM marker, in a local called `result`. It then strips leading zeros, trims those two characters off, and builds `finalTimeString`. The minutes are appended only when they are not "00", and the lowercased marker goes on the end. The actual return value is `finalTimeString`, so calling the marker `result` is confusing. A reader could easily think `result` is what gets returned. Renaming it to `amPm` matches the existing comment about "the AM/PM marker" and makes the last append read naturally.

This is purely a rename of a local, used in exactly two places: where it is assigned and where it is appended. Nothing outside the method can see it, so no other code needs to change. Behaviour stays identical. If there are tests, they should keep passing without edits, for example a case with nonzero minutes and one where the minutes are "00" and get dropped.